The editor can open existing .eml messages, but it offers no way to start a fresh email. Users want a "New email" command with a keyboard shortcut. It should open an unsent draft in visual mode with the caret in the Subject field. That draft can then be written and saved with Save As.

The command definitions hold routed UI commands for creating plain documents (Ctrl+N) and HTML documents (Ctrl+Shift+N), plus open and save commands, each made with Create from a label, a name, a key and modifiers. Nothing exists for composing email. I need one more RoutedUICommand next to the other "New" commands, labelled "New email". The gesture has to avoid clashing with the neighbours: Ctrl+N, Ctrl+Shift+N, Ctrl+O, Ctrl+Shift+O and Ctrl+S are all taken, so I'm picking Ctrl+Shift+M. Any other bindings elsewhere in the project still need a check for M conflicts.

Declaring the command does nothing on its own. The main window must bind it to a handler, following the pattern of NewHtmlDocumentAsync. That handler should bail out while a transition, save or close is running. It builds an unsent draft workspace and disposes it if ownership never reaches a session. It then switches to visual mode and focuses the initial compose field. A test should pin down the gesture, the label, and that the binding creates an active email session.